The serializer files in the BRARINIA.ZENRELIA.Data namespace carry using directives for namespaces they no longer use, such as Data.DB, Data.Cause, Data.Effect and UserSettings. This clutters the headers, hides the real dependencies and produces IDE warnings. The headers should list only the namespaces each file actually needs.

This file imports BRARINIA.ZENRELIA.Data.DB, Data.Cause, Data.Effect and UserSettings alongside what it really relies on: Units, Types, Compiling, Newtonsoft.Json, System.Windows.Forms and the Resources, Constants and Debug aliases. As far as I can tell, nothing in the body resolves a type through those four namespaces. I am dropping them and leaving the remaining directives and aliases exactly as they are. I am not rewriting the other imports into aliases, because that is churn without benefit here.

The same cleanup runs across the sibling serializers. In a few of them, removing a namespace leaves a type without its home. There I add an explicit alias such as Tools = BRARINIA.ZENRELIA.Common.Tools.Tools, or qualify the name outright, for example casting a loop to EBLObject when assigning Parent. I still need to check each of those spots so that overload resolution does not quietly change.

There is no behavioural test for this. The check is a clean build with no new ambiguity errors, followed by a run of the existing serializer round-trip tests.